Equipping helm 700 does not give the stats it should. It is meant to be the twin of armour 800, which adds +1, +2 and +1 to the first three stats. The helm should give exactly the same bonus, so that either piece of the pair is equally worth wearing.

The inventory test already covers equipping and removing gear: after unequipping, GEARSTAT comes back to the worn values minus the armed values plus the base stats. Helm 700 has never been checked. It is paired with armour 800, so its bonus should match. The likely cause is the helm's base-stat entry, or the way its stats reach GEARSTAT, differing from the armour's. I still need to check where 700's stats are defined before I change anything. Fixing the helm's own data is better than special-casing it in the equip code.

For the test, I extend the existing inventory test after the unequip step. I copy GEARSTAT, give item 700, pick it up from slot 0, and place it in slot 38 on layer 16. Then I assert that the net difference from the copy is exactly 1, 2, 1, 0, 0, 0. Asserting the exact delta, rather than just "some increase", catches a wrong stat as well as a missing one. Because the delta covers the give and the equip together, it also catches stats being counted twice between picking the item up and wearing it. NoErrors still closes the test.